Several tests in the deck creator suite each build their own query for "which cards are currently visible", either in the deck bar or in the collection. That means picking DeckCardRoot objects by IsInDeck and by whether they sit below the far-off y position where filtered-out cards are parked. The same filter appears in three places with small differences, so a change to how hidden cards are detected would have to be made everywhere. I'd like one shared definition of a "shown card" that these tests reuse. Test behaviour should stay exactly the same.

Right now the ordering test's NotFirst helper, the lancer keyword search test and the Shown helper in the filter test each call Object.FindObjectsOfType<DeckCardRoot>() and filter it by IsInDeck plus transform.position.y < 10000. Two of them write the deck condition as !r.IsInDeck and one as r.IsInDeck == inDeck. All three rely on the same fact: a card the filter hides is moved far above the screen, not destroyed or deactivated. The 10000 threshold encodes that fact, and it is repeated in each place with nothing explaining it.

I'll add a static helper next to Points() in the test class. It takes a bool for deck versus collection and returns the filtered IEnumerable<DeckCardRoot>, with a short comment saying why hidden cards are excluded by their y position. Each call site then keeps its own follow-up work. NotFirst still materialises the list with ToList. The lancer test still selects names and orders them. Shown still sorts by x and then by descending y. I'm returning a lazy enumerable on purpose. Each caller already applies its own projection or ordering, and evaluating on enumeration matches what the current code does after Game.Do runs. The alternative was to fold ordering into the helper, but that would impose one sort order on callers that need different ones, so I'm leaving that out.

The risk here is only behavioural drift. The predicate has to stay exactly r.IsInDeck == inDeck, with the strict < 10000 comparison. Passing false must reproduce the old !r.IsInDeck filters. No production code changes. The existing tests (NotFirst assertions, the lancer name list, the Only checks in the filter test) pin this down, so if they pass unchanged the refactor is correct and no new test is needed.